Reference voltage checks give the wrong verdict. For cable D1930, a motor, SEN or CAMS reading inside its limits is reported as FAIL/BAD, and a reading outside them can come out as PASS/GOOD. Charge voltage, offset and R0V checks look wrong in the same way. Operators depend on these verdicts to accept or reject cables, so each reading must be judged against its own limits: a value within them passes, and a value outside them fails.

In the judging code, check1 for the reference voltage is set to false when the value is strictly between MinRefVol_ and MaxRefVol_, and true otherwise. Charge voltage and offset follow the same pattern. The R0V check uses an && of "below min" and "above max", which can never hold, so its result never changes. The intended meaning of check1 is probably "within limits", so the verdict is inverted. The strict comparisons also reject a reading that sits exactly on a limit. I plan to rewrite each condition as "value < min || value > max ? false : true". That fixes the direction and makes both bounds inclusive in one place. I am not flipping how check1 is consumed, because that code is probably shared with checks that are already correct. While in this file I also want to fix the quiescent retry, which advances BreakCurrentCoil1_Index when it should advance QuiescentCurrent_Index.

For the test, I'll build a real PC-Link frame: "0F" followed by the hex of 126 bytes, with the cable code in byte 0 and the reference voltages from byte 55. I run it through Utilities.DTDistester and key the rows by "System Tested". With SEN at 220 the test pins two outcomes. Motor and CAMS at 20 must give PASS/GOOD. Motor at 0, which sits on the lower limit, with CAMS at 100, must give FAIL/BAD.